The selection inspector's column header code has its own hover-target enum. In it, the movable part of a column is called BODY, and that no longer matches the shared hover-target type the presenter now checks against. Column move hover, press, drag and drop should report the shared value for the draggable area.

Today the column builder's hover and drag methods classify the pointer as BODY when it is inside a column's RectTransform but not on its border. That covers the hover check in the loop over columns and the drag-start case that records DraggedColumnIndex, Width and rightBorderDragged. It also covers the drag-update path that clamps indexUnderMouse and sets ColumnXPos. The presenter now compares against ui.screens.SceneAndScheduler.HoverTarget, which names that area DRAGAREA and also has NONE and BORDER. So a BODY result would no longer drive the MOVE cursor, the dragged ghost, or the drop line.

I'll return HoverTarget.DRAGAREA in all three places instead of keeping a local BODY and mapping it. This needs the HoverTarget in this file to resolve to the shared type. Probably the local enum goes away, and its declaration and using directives still need a look. DragResult's constructor and TargetElement field have to accept the shared type too. A test should show that hovering or dragging inside a column reports DRAGAREA and that the border still reports BORDER.